The in-process web test host only keeps a response's content type and cookies, so tests cannot check any other header a page or handler sends, such as caching or content-length headers. The web site fixture also lives inside one test file, and test classes that need extra pages must subclass it and write them in their constructors. I want every response header recorded and readable case-insensitively by name. I want the fixture shared by all web tests, with pages added on demand and a clear failure message when a request does not return 200.

Today the worker request behind the host handles response headers in two places. SendUnknownResponseHeader matches names case-insensitively and only acts on Content-Type and Set-Cookie. SendKnownResponseHeader compares the index against HeaderContentType and HeaderSetCookie and ignores everything else. ASP.NET sends most common headers through the known-header path by index. That means Cache-Control, Expires, Last-Modified and the rest are dropped before a test can see them. That is the reason handler tests cannot check caching behaviour right now.

Adding more index comparisons would mean one branch per header, and it would still miss any I forget. It is simpler to turn the index into its name with GetKnownResponseHeaderName and pass it to SendUnknownResponseHeader. Then there is one path for both kinds of header. That path keeps the existing ContentType and Cookies behaviour and also stores every header in a dictionary on the response. The dictionary uses StringComparer.OrdinalIgnoreCase, because header names are case-insensitive and tests should not care how the framework spells them. One edge case: a header sent twice keeps only its last value in the dictionary. Cookies still collect every value in their list, so repeated Set-Cookie headers are not lost. I accept that limit for the other headers.

The second need is structural. WebSiteFixture sits at the top of one test file. Other classes reach it either directly or through a subclass like WidgetsSiteFixture, which writes Zoom.aspx and Wms.aspx in its constructor. The tile handler tests are being split into their own web test class. That class needs the site too, and probably its own page. Stacking another subclass per test class does not scale. I am moving the fixture next to WebHost, since it is really part of the hosting support. That file then needs System.Reflection for the assembly-copying loop and Xunit for an assertion helper. The fixture's body stays as it is: the bin copy, the App_Data copy, the three pages and the back-dated timestamps.

To replace subclassing I want a method that adds a page to an existing fixture. It should write the file only if it is not already there, and back-date it by an hour, just like the constructor does. That back-dating matters. Mono recompiles a page that looks newer than its first compilation, which changes the view-state key between requests and breaks postbacks. Skipping an existing file keeps repeated calls idempotent when several tests in one class ask for the same page. Those calls must pass identical text, because a second, different text is silently ignored. The WidgetsSiteFixture pages should then move to this mechanism, which still needs a look where they are used.

I also want a shared assertion that a response is 200, which puts the status and the response text in the failure message. A bare status comparison hides the server's error page, and that page is usually the only clue when compilation or a handler fails inside the host.

For tests, I would pin down that a header set by a handler shows up in the dictionary under any casing. I would check that Content-Type still fills ContentType and that cookies still accumulate. The existing session and postback tests should keep passing from the moved fixture. A page added twice should be written once, and the fixture should still serve it after a postback.